The __checksum methods in these generated visual-element base classes seed their result with the object's hash code. Two instances holding identical values therefore produce different checksums, and a checksum only tells you whether a single object changed over time. Equal values should give equal checksums across instances, so that states can be compared between objects.

Each __checksum currently begins with crc = GetHashCode(). It then adds each field, rotated right by 2 within 32 bits through __Rotate.ror, and rotates the running sum by 3. The comment on the first method says this outright: the object hash is the seed, so checksums only compare states of one object over time. The hash is identity-based unless a type overrides it, which is something I'd still need to check. That makes the seed the only thing keeping two equal-valued instances apart. The fix is a constant seed of 0 in every one of these methods. The field mixing stays exactly as it is, so the order of fields still matters, and I'm changing only the seed, not the whole algorithm. I'll also rewrite the first comment so it no longer describes the per-instance behaviour.

One edge case stays. In the floating-point variant, the cast to long drops the fraction, so 1.2 and 1.7 still collide. That is documented and left alone. Any caller that stored old checksums, or that relied on them differing between instances, probably needs a look. A test should check that two fresh instances with the same Value give equal checksums and that different integer values differ.